The telehealth window has no localized text for starting a content share. It needs a start-sharing button label, a separate label for use inside a VDI session, and a confirmation message. These let users start sharing clearly, in their own language, in both normal and virtual desktop setups.

The strings class in the SeldaNix.AppUI.Properties namespace exposes each resource through a static property that calls Get with nameof the property. Get looks up the name in ResourceManager for the current Culture. So far it has content-share overlay entries such as ContentShareOverlay_ActiveSharing_AppList_Title, but nothing for starting a share from the telehealth window. I'm adding TeleHealthWindow_StartSharingButtonText, a _VDI variant and TeleHealthWindow_StartSharingConfirmation in the same style rather than hard-coding text in the view, so translators can handle them.

Because nameof ties each key to its property name, the resource files, probably the neutral .resx and any localized ones, need entries with exactly these names. A missing entry would probably make ResourceManager return null, and the button would show empty. The window's view model or XAML still needs to pick the VDI label when it runs in a VDI session. A test should check that each new property returns non-empty text under the default culture.